When the cross-promo game list fails to download and the player moves to another scene, the banners stay empty even after the list becomes reachable. They should fill once the list loads, because a brief network outage should not leave cross-promotion blank.

HyperCrossPromo subscribes HandleGames to the static CrossPromotionState.SuccessGamesEvent, and nothing unsubscribes it when the object goes away. CrossPromotionState outlives scene loads, so after a failed fetch and a scene change, the old destroyed instances probably stay on the event. When the list finally arrives, their handlers probably run against dead objects and break the dispatch before the live banners are filled. The fix is to remove HandleGames from the event in OnDestroy. I prefer that to guarding inside HandleGames, because the static event should hold only live components. Whether the state retries the fetch on ShowCrossPromo still needs a look.

The test starts a promo server, disposes it to get a refused address, and points UNITY_URL_MAP at it. It waits 12 and shows Banners. The run then has to survive a server restart on the same port, so GameRun needs a Send that keeps the process alive and reads output up to a marker line. After that the test loads scene 3, waits 12, calls HyperCrossActions.ShowCrossPromo, and shows Banners under the root. It asserts the "WWW Error: Connection refused" line and exactly three textured banner images.